Several Skype policy screens in the web controller misbehave. When the directory lookup behind the policy profile view returns an error, the page shows nothing useful instead of displaying the warning above the grid and still loading the data. When custom PSTN usages are added to an existing voice policy, they are glued onto the current value without a separator, which corrupts it. The PSTN usage lookup does not reliably reach the browser as JSON. The user-pool assignment screen crashes when no current item exists.

In the policy profile action, a non-empty response.ErrorMessage adds an "AdWarning" model error and then returns a bare Json object with execute = "Custom". That early return throws away the warning and skips building the ApiResponse<SkypePolicyProfileModel> that follows. The error is only a warning, so I'll drop the return and let the action fall through. The model error then travels with the normal result, and the comment should say the warning appears above the grid. Whether the view actually renders the "AdWarning" key still needs a look.

In the voice policy edit, when model.PstnUsage is already set, the code appends string.Join(";", selectedCustom) directly, so "A" plus "B" becomes "AB". I'll put a ";" between the existing value and the joined customs. The null branch is already fine. I could treat an empty string the same as null, but that branch only checks for null, so an empty PstnUsage would now gain a leading ";". That edge case is worth a test.

GetPSTNUsage is an [HttpGet] action that returns List<string>. MVC doesn't serialize that to JSON, so the client probably gets a type name instead of the list. I'll change the return type to JsonResult and wrap the filtered list with JsonRequestBehavior.AllowGet, since it's a GET. The regex filter stays as it is. Finally, assignedresult.CurrentItem.SkypePool throws a null reference when there's no current item, so I'll use ?. and let the select list have no selected value. Tests should check: the warning plus data path, the joined PSTN string "A;B", a JSON array from GetPSTNUsage, and the pool screen with a null CurrentItem.